The NM return forms, starting with the RPD-41369 details form, still live under the generic FensaZa namespace and still call the shared library's context menu, scratch pad and error-colour members by their old names. Those shared members now go by new names, and these forms no longer match. The NM screens need to sit in a namespace of their own and use the library's current names, so that they build and keep their behaviour. Context menu, scratch pad, override dialog and field highlighting should all work exactly as they do now.

Right now frmGALREVANRPD41369Details is declared in NorsaVo.ZentaNex.FensaZa. Its constructor builds its context menu from TalviRel.OLTFedContextMenu and then wires handlers to the "resetScreenToolStripMenuItem" and "deleteScreenToolStripMenuItem" items, looking them up by key. The scratch-pad click opens TalviRel.frmZentaNexScratchPad with "nm" as the first argument. The tax-year check paints cboNm41369PrevTaxYear with BraneNo.OLTErrColor. The override path creates FensaZa.frmGALREVANOverride. Every one of these names is stale. The shared library now exposes JALVOTIXFedContextMenu, jalriFenStateScratchPad and JALVOTIXErrColor, and the NM screens belong in NorsaVo.ZentaNex.NM.

I'll move the namespace to NM and switch each reference to the current name, leaving arguments and wiring as they are. I could instead add a using alias, or keep thin wrapper types under the old names. That would leave two names for one thing across every NM form. The sibling forms such as GALREVANRPD41340, GALREVANAmdOthPaymentDone and frmGALREVANRPD41358Part3 are moving the same way, so a plain rename keeps them consistent. The override form is qualified in the sibling files as NorsaVo.ZentaNex.NM.frmGALREVANOverride, so here the qualifier becomes NM.frmGALREVANOverride. I'm keeping the local handler names like OLTResetScreen_ContextMenu and OLTDeleteScreen_ContextMenu. They are private to the form, and renaming them buys nothing.

There are a few things to watch. This is a partial class, so its designer half probably also has to move to NM, or the two halves will split into different types. The same probably goes for the override form's own files and any .resx resources tied to the old namespace, and I still need to check those. Anything outside this module that names FensaZa types, such as a screen launcher, also needs a look. The new context menu has to keep the same item keys. The lookups by key are unchanged, and a missing key would only fail when the form opens.

Beyond a clean build, a test should open the form and confirm that both context-menu items exist and fire their handlers. It should also confirm that an unselected or first-index tax year still sets the error text "Plese select tax year" and the error back colour. Finally, it should check that the scratch pad still opens with "nm" and the record id, and that the override dialog resolves and honours gblnCanBypassWarn.